When a climate file from another country is accepted on the system page, the project is reset and its cables are rebuilt. The new cables come without the stored default security devices, though a new project gets them. The reset should apply those defaults so the result matches a fresh project.

In the project reset, AllCablesModel is replaced with a fresh instance built from AllInverterModel and SystemTypeInfo, and nothing else touches it. A freshly constructed cable model has no security devices. So after a country change, both the feed meter and the per-inverter devices before the inverter are lost, while a new project has the user's stored defaults (ProgramManagement.Ini.DefaultSecurityDevices). The fix is to call DefaultSecurityDevices.CopyTo on the new cable model right after building it, the same way a new project probably gets them. That is better than keeping and copying over the old cable model's devices, because the reset is supposed to match a new project, not preserve the old state.

A test should set defaults for a consumer-side meter and an inverter fuse, then call RegionalSettings.Load with a foreign country code and false as the second argument. It should then check that HasFeedMeterIn is true and that the first inverter's SecurityDevices_BeforeInverter holds exactly the fuse. The test wraps the Load call in Record.Exception because the reset may stop later, at the default tariffs. It should reload the test Ini afterwards.